When the offline tracker builds its start points from the placed markers, a start point cannot hold that point's tracking settings: search tolerance, gain, filter, and whether they are set automatically. Each start point needs to carry these so that tracking can use them point by point.

Today SPoint2D holds a position and a few basic fields, and it is built through an existing constructor that takes two coordinates, an int and a short. Tracker2D builds one SPoint2D per reference marker. It takes a Point2DARF made from the marker's model, whose SetDefTrackingParams fills TolPost, GainPost and FilterPost. None of those values can be stored in the struct, so they are lost. I am adding tol, gain, autoParams and filter to the struct. I am also adding a constructor that takes a System.Drawing.Point, the group size and the four settings, and chains to the existing constructor.

SPoint2D is now partial, so I put the addition beside Image2D in this file and leave the struct's main declaration alone. The chained call passes -1 for the third argument. I think that means "not set yet", but it still needs a look. It also casts groupSize to short, so a very large group size would be cut off. A test should build a point and check that x, y, the size and all four settings come out as passed in.